A couple of spots in VsMenu copy a value into a local named `pos` just to pass it once. This adds noise in the equip item selection handler and in the panel scroll-reset loop. Tidy these up so the code reads directly, with behaviour unchanged.

In OnSelectItem, the handler assigns equipPos to a local pos and then hands pos to VsItemSelectList.Show in Equip mode with OnCloseItemList and OnSelectedItemList. In the scroll code, each non-scroll panel gets a fresh local pos set to Vector3.zero, which is then passed to TweenPosition.Begin with scrollDuration and EaseInOut. Neither local is reassigned or used again, so both are just indirection. Equipment.Position is passed by value either way, and Vector3.zero is read fresh on each loop pass, so passing equipPos and Vector3.zero directly keeps the same arguments.

I'll inline both at their single call sites and keep the existing comment about the equip view ignoring the offset. I'll leave the itemButton parameter alone, since it is unused here but is probably required by whoever subscribes this handler. Nothing else needs to change. There is no new behaviour to test. A quick check should confirm that the equip list opens for the selected slot and that non-scroll panels still tween back to zero.